The article price service can save prices and list the dates of future prices, but it has no way to read back the prices that are valid today for an article variant (keyAgru/keyAaus). Clients such as the new manual goods-receipt entry need the current purchase and sales prices, per branch and per size, to fill in their rows. Please add a read operation for today's prices to the service.

Today ArtikelpreiseImplementation holds only IArekService and IArvkService. It offers Speichere and, through its interface, HoleAlleDatumswerteVonZukuenftigenPreisen, but there is no call that returns the currently valid prices. I add LadeArtikelpreise(parameter, keyAgru, keyAaus) to the interface and implement it here. It returns an Artikelpreise whose Preise collection comes from IPreisPositionService.HoleArtikelpreiseFuer. That service probably already knows how to combine EK and VK per branch and size, so I delegate instead of stitching the Arek and Arvk results together again in this class. I inject the service the same way as the other two: add a constructor parameter, construct PreisPositionImplementation in the default constructor, and pass dbZugriff to it in InitialisiereImplementation so it is not used uninitialised.

Every existing caller of the two-argument constructor has to change, probably tests with mocks among them. A test should check that LadeArtikelpreise passes parameter, keyAgru and keyAaus through unchanged and wraps the result in Preise. It should also check that InitialisiereImplementation initialises all three services. I still need to look at what HoleArtikelpreiseFuer returns when a variant has no prices, so callers handle empty or null correctly.